The pay-out controller no longer builds against the current PosApi: the refund and rollback calls for Alipay, coupon (YHQ), denomination card (MZK), Miya voucher (MYQ) and Tiktok coupon now hand back a nullable success flag through their out parameter. The controller also probably uses names that now resolve only through the customer-display settings namespace, as many neighbouring controllers do. The wanted outcome is that cancelling a payment builds again and behaves exactly as it does today. Success should still be judged only from the JSON each call returns, so cashiers see the same refund results and failure dialogs as before.

Today, when a payment is reversed, each branch of the pay-out controller calls a PosApi method and declares the success flag inline as out bool isSuccess. Examples are AlipayRefund, backupCard, DenominationCardVerificationrefund, MiyaVoucherVerificationrefund and TiktokCancleCoupon. In every one of these branches that variable is never read. The comments say so for Alipay, and the other branches likewise test only the returned JSON. Alipay needs the "result" field to equal "SUCCESS". YHQ, MZK and MYQ compare "isSuccess" against the string "True". Tiktok needs both "True" and data.data.error_code to be 0.

The break comes from PosApi's out parameter, which is now probably a bool?. C# needs an out argument's type to match the parameter exactly, so an out bool argument no longer binds, and these calls stop compiling. The fix is to declare each inline out variable as bool? so the types match again.

I could have used a discard (out _) instead, since the value is ignored. That would also survive later type changes. I keep the named, typed variable because it matches how the sibling branches and the other controllers read. It also keeps the ignored flag visible next to the comments that explain why it is ignored. I also don't want to add bool overloads to PosApi just for this caller. That would grow the API to avoid a five-token edit, and it would hide the fact that the flag can now be null.

Nothing about the decision logic should move. A null isSuccess is as irrelevant as false was, because it is never consulted. The string comparisons stay case-sensitive, so a missing "isSuccess" field, or one in different casing, still counts as failure. A missing Tiktok error_code still fails because of Obj2Int(1). The Alipay failure path still builds its FrmNewConfirmDialog with the same message. The MZK and MYQ branches keep their try blocks and their debug log lines on success. I'm deliberately not tightening any of these checks here, because that would change what cashiers see.

Many other controllers and views are gaining an import of belbebex.wpos.App.Components.SystemSetting.CustomerDisplay. This file probably needs the same import for some type it references to resolve; that still needs a look before I rely on it. I also need to check every other caller of these five PosApi methods across the project. Any remaining out bool at those call sites will fail the same way, and so will any caller that actually reads the flag. Callers that read it would need a deliberate choice about how null is treated, not just a type swap.

A test should pin down the following. The solution builds with the nullable signatures. For each branch, a response the code treats as success still takes the success path and logs the same message. A response with a missing or differently cased "isSuccess", an Alipay "result" other than "SUCCESS", or a Tiktok reply lacking error_code still takes the failure path. The out flag's value (true, false or null) has no effect on any of these outcomes.